The test helper that starts the game is called `Play.Main()`. That reads like a program entry point and doesn't say what it loads. Tests should start the game through a name that says it loads the main scene, `Play.MainScene()`, so the helper reads clearly.

Most scenario tests begin the same way: they get an `Example.Game` from `Play.Main()`, then drive it with `Play.Run` command strings. In this file that covers two tests. One checks that the wicket holder shows the full bar ("popup WicketBarFull:"). The other checks that the shop stays open through the "guide ShopBat:" step. The name `Main` doesn't say which scene is set up, and it probably invites confusion with an entry point as more helpers appear.

I'll rename the helper in `Play` and update every caller across the test files, not just this one. I'm choosing a clean rename over keeping `Main` as an alias, so there is only one way to start the scene. The behaviour of the returned game must stay the same. The existing assertions here are what pin that down: "popup WicketBarFull:" and "guide ShopBat:" should still appear from the same command sequences. Any caller I miss will fail to compile, which makes stragglers easy to find.